The enumerations in the info layer (document types, document and transfer states, article types, used-goods types) now use a new, consolidated set of member names. This business file still refers to the old names, such as the expense, fixed-asset and purchase-credit-note document types, the "activated" document state, the new-goods type and the pending-check transfer state, so its references probably no longer resolve. It should use the current names with the same meaning, so that receipts, transfers and expense or purchase postings keep choosing the right type, state and journal entry.

This file builds purchase and sale documents in several places, and each one passes enum values from the info layer. The goods-receipt paths create a detail line for each received row. Each line is tagged with a used-goods type of "new goods", then a header document of type Recibo in an activated state is created. When SincronizaXCodigo is on, one receipt path finds articles by code, limited to the product article type. The transfer path leaves the transfer in a pending-check state. The insert and update paths for expenses pick a journal-entry generator from the document type: expense, fixed-asset purchase, purchase credit note, and, in the insert path, purchase or sale. The delete path for agricultural expenses removes the document using the expense type.

The cause is upstream. The enums themselves are renamed. Tipos now uses Gastos, ComprasActivos, NotaCreditoCXP, Compras and Ventas. Estados on the document uses Activa. The article type is Productos and the used-goods value is Nuevo. The transfer state is Chequeo. The neighbouring business files are being moved to the same vocabulary, for example Ventas, Activa and Regiones.Internacional. This file has to follow, or the project will not build.

I could put the old names back as aliases on the enums, or cast integer values at these call sites. Aliases would leave two names for one meaning and spread the old names further. Casts would hide intent and break quietly if the numbering changes. So I rename the references to the canonical members. Each reference maps one to one to a new name. The logic does not change: the same branches, the same order in the else-if chains, the same arguments around each value.

What needs care is whether meaning survived the rename, not just spelling. In the journal-entry chains the four branches must stay distinct: Gastos goes to GeneraAsientoGastos, ComprasActivos to GeneraAsientoCompraActivo, NotaCreditoCXP to GeneraAsientoIngresos, and Compras or Ventas to the purchase and sale entry. If two old members had collapsed into one new name, a later branch could never run. I should also check whether these enum values are stored as integers or as text. If they are, a renamed member with a different underlying value, say Activa compared with the old activated state, or Chequeo compared with pending check, would change what is written for new rows while old rows keep the old value. I still need to look at the enum definitions and the data layer to confirm that the values line up.

Beyond this file, every other caller of these members has to move to the new names as well: the info classes, the other business files, and probably the UI and reports. Some of them already are. Any code that compares against stored state text or numbers also needs a look.

A test should pin down the behaviour the rename must keep. Inserting a document of type Gastos calls the expense-entry generator, ComprasActivos calls the asset generator, NotaCreditoCXP calls the income generator, and Compras or Ventas produces the purchase or sale entry. A received merchandise document ends up with state Activa and detail lines marked Nuevo. The code lookup under SincronizaXCodigo filters on Productos. The transfer status becomes Chequeo. Deleting an agricultural expense removes the Gastos document. If the enums are persisted, one round trip through the database for each state would show that the stored values did not shift.